When one of the report or upload paths fails partway through writing its XML file, the file can stay open. This happens when the serializer throws, for example on an unexpected value in the panel data. The next attempt to write, read or delete a file with the same name can then fail with a "file in use" error, often until the application is restarted. Every place that writes a panel configuration to an XML file for reports, verification or upload should release the file whether or not writing succeeds. File names and contents should not change.

Each report routine in this GUI file follows the same sequence inside a try block. It builds an XmlSerializer for either Honeywell.Zenvefen.PKPackage.Panel.FACP or Honeywell.Zenvefen.PKPlus.Panel.FACP. It opens a FileStream with File.Create on a path made from the input directory, the customer's first name, the configuration type and the serialization name. It serializes the FACP object, calls fs.Close(), and then rebuilds the same path into strXMLFileName. The flaw is the explicit Close. If Serialize throws, control jumps to the catch and Close never runs. The stream is then released only when the garbage collector finalizes it, which is at some unpredictable later time. Until then the file stays locked. A retry with the same customer and timestamp hits that lock, and so does any later step that tries to open the file.

I want disposal to be tied to leaving the scope, so I'm wrapping each File.Create in a using block and moving Serialize inside it. A try/finally with fs.Close() in the finally block would behave the same. It would also need the variable declared outside the try and a null check, repeated in about eight places in this file and a few more elsewhere. The using block is shorter, and it disposes the stream on every exit: normal completion, an exception from Serialize, or an exception thrown later in the block. I'm not restructuring anything else. The path is still built twice, once for File.Create and once for strXMLFileName. Pulling that into a single variable would be a reasonable cleanup, but it is separate from this fix and I'm leaving it out.

A few spots need care. In one PKPackage routine the static FACP.iReportType = 5 is assigned between File.Create and Serialize. I'll keep it inside the using block in that same position so the order of operations doesn't change. Elsewhere iReportType is set before the stream is created, and those assignments stay outside. Disposing a FileStream flushes it just as Close did, so the bytes on disk should be the same on the success path. strXMLFileName is still assigned only after the using block completes without an exception. That means a failed serialization still leaves it unset, as before. If File.Create itself throws, no stream exists, and the using block does nothing extra, which matches today's behaviour.

The other copies of this sequence get the same treatment. The upload-file writer in the GUI namespace currently declares FileStream fs separately before the serializer. That separate declaration goes away in favour of a using-scoped declaration. The two PKPlus.Panel methods that write with fileStreamXml, one of them the verify path where FACP.iReportType is set to 7, change the same way. I should also search the project for other File.Create or FileStream uses that close the stream by hand, and check readers of these XML files for the same pattern.

The catch blocks themselves stay as they are. How each one reports or swallows the exception is outside this change. The only difference callers should see is that a failure no longer leaves a locked file behind.

A test should serialize an FACP object that makes XmlSerializer throw, for example one that has a derived or unknown type in a collection. It should then confirm that the target file can be opened exclusively, or deleted, right away without forcing a garbage collection. A second test should serialize a valid object and check that the written XML, its file name and the returned strXMLFileName match what is produced today. For the PKPackage case it should also confirm that iReportType is 5 at serialization time.